Deleting the shift and holiday data of a year that is not active removes its holidays, their units and its holiday settings, but it leaves behind the permanent shift allocations for that year's months. These orphaned allocations stay in the database. The cleanup should also clear the shift allocations that fall within the year's date range, so nothing from the deleted year remains.

Right now DeleteShiftHolidayYearSetting runs three deletes, each joined to TA_Tbl_YearSettings and limited to the given YearSettings_Id with Is_Active=0. They cover TA_Tbl_Holiday_Levels, TA_Tbl_Holiday and TA_Tbl_HolidaySettings. TA_Tbl_PermanentShiftAllocation is never touched, so a year's monthly allocations outlive the year. These rows carry Year and Month columns instead of a YearSettings_Id. That means I can't join on an id the way the holiday tables do; I have to match them against the year's From_Date and To_Date. I'll compare Year*12+Month with year(date)*12+month(date) using between on both ends. This keeps whole months, so a period that starts or ends mid-month still takes in its partial months. It also handles a year setting that crosses a calendar year, where comparing Year and Month separately would break.

I'll put this delete first in the same batch. It keeps the same Is_Active=0 guard, so the active year is still protected. The doc comment needs updating to say the allocations are removed too. Tests should check three things. An inactive year with mid-month bounds loses the allocations for every month it touches. Months outside the range remain. An active year loses nothing. One thing still needs a look: whether two inactive year settings can share a boundary month, because then deleting one would also remove that shared month's allocations.